Three wrapper methods in this COM-facing client class use confusing local variable names. These are the method that calls com.BuscarPathProgramaArreglo, and the two that call com.Procesar and com.Progreso. Names like ArrayDatosWork1, P_Datos1 and a bare i hide which array goes in and which comes out. In one method, P_Datos even holds the input. Maintainers want the locals renamed so that input, output and return value read clearly. Behavior, exceptions and the COM signatures must stay exactly the same.

Each of these three methods does the same thing. It casts an incoming object to object[] and passes it to the service proxy com. It collects an out array, copies it to the caller's out parameter and, for Procesar and Progreso, returns the int result. The logic is fine. The locals are poorly named. In the BuscarPathProgramaArreglo wrapper, P_Datos is the cast input and P_Datos1 is the result. A reader expects "Datos" to be the data coming back. In Procesar and Progreso, ArrayDatosWork and ArrayDatosWork1 differ only by a suffix digit, and i is the service's return code.

I'll rename only the locals. The cast input becomes P_Params or ArrayDatos. The received output becomes P_Datos or ArrayDatosOut. The return value becomes iRet. I'm deliberately not restructuring anything. For example, I could pass pDataOut straight as the out argument. But pDataOut is typed object, not object[], so the intermediate local is needed anyway, and keeping it keeps the change purely cosmetic. The comment about a wrong type ending in the general catch still holds, because the cast stays where it is inside the try.

No edge cases change. The cast, the call order, the assignment to the out parameter and the catch clauses for FaultException and CommunicationException all stay as they are. Nothing outside the method bodies references locals, so no other code needs touching. Existing tests for these wrappers should keep passing unchanged. If any exist, they should cover three things. The output array must be forwarded intact. The int from Procesar and Progreso must be returned unchanged. A non-array input must still surface through the general catch.